The shop test cleans up its sale by clicking 删除 on the agent's own /MySells.aspx as the agent, but agents aren't allowed to delete sales. The cleanup needs to go through the admin's sale list instead, so the site-wide sale limit isn't used up by leftover test sales.

Right now the shop test posts a sale as agent b. It checks that the sale shows up on ShopSell.aspx for visitor v. Then it cleans up by fetching /MySells.aspx as b and posting the 删除 button in the row containing the sale. Agents can't delete sales, so that cleanup probably does nothing. The final DoesNotContain assertion on ShopSell.aspx is therefore exercising a path the site doesn't permit. Since sales are limited site-wide, leaving them behind would starve later tests.

Other tests already clean up through the admin back office with Admin() and InputInRow, and the LouPan tests follow that pattern. So I'll log in as admin, fetch /fenvanex/SellInfo.aspx?action=all, and press 删除 in the sale's row. The admin list has to show the sale, or InputInRow won't find the row, which is why I use the action=all view. The existing assertion that the sale disappears from the visitor's ShopSell.aspx page stays as the check.